Conversations are ordered by thread id rather than by when they last changed, so a thread that gets a new message doesn't rise to the top. Also, every thread with an id counts as having content, so conversations that have no messages in a chosen date range can't be hidden. Order conversations by their latest message and report content truthfully.

Today MessageConversation computes LastUpdatedToken as ThreadId, on the assumption that later threads get higher ids. That tracks when a thread was created, not when it was last written to, so an old thread with a fresh message sorts below a newer, idle one. HasContent is simply ThreadId > 0, which is true for any real thread and says nothing about messages or date ranges. Neither value can be derived from the conversation alone, so I make both settable properties with internal setters and let the reader fill them in. When it lists conversations, the reader asks the phone for one SMS and one MMS per thread, takes the newest date in Unix milliseconds, and keeps 0 when there are none. HasContent starts as that value being above 0.

ConversationHasMessagesAsync then writes its range result back into HasContent, so hiding empty conversations follows the last range asked about. The no-query path returns false without asking the phone and leaves the stored value as it is. The doc comments need to say this plainly. The tests should pin the ordering tokens for the shortcode and Bob threads, with Bob's token coming from his picture message. They should also check that after a range query Bob keeps HasContent true while alerts turns false.